The simulator's CAN setup hard-codes the SDO server node 118 and client node 117 as bare numbers at the place where they are constructed. Their meaning is hidden there, and other uses can drift out of sync. The node IDs should be named values, defined once, so the setup reads clearly and is easy to adjust.

When CAN mode is selected, the setup turns off EtxStx, disables NetBox, and builds SdoFunction.SdoServer with the literal 118u, wired to RecvSdoData. It builds SdoFunction.SdoClient with 117u, and both share gCanFkt. The only place those numbers are explained is the comment next to them. The SDO and CanApi2 wrappers are getting the same cleanup in this pass: canSend and canRead results are compared to ERR_OK instead of 0, and the baud, parameter and ID-limit magic numbers are becoming named constants in CanApi2. The simulator's node IDs are the remaining bare literals in this path.

I'll use named values SdoServerId and SdoClientId in the constructor calls and rewrite the comment to refer to them. They have to be defined somewhere visible to this code, probably as uint constants on the form class, and they must keep 118 and 117 so nothing on the bus changes. I still need to check the rest of the project for other hard-coded 117/118 uses that should point at these names. A test should confirm the server and client are still built with IDs 118 and 117.